The combo shot class in the player shot code uses local variable names that make it harder to read than it should be. In the setup code the casted combo data is called `shotDatacombo`, with odd casing and word order. In the collision path against enemy special shots the casted target is just `es`. Please give these locals clear, consistent names so the logic is easier to follow. Behaviour must stay exactly the same.

Today the setup path casts `ShotData` to `DRData.DRDataShotCombo` into a local named `shotDatacombo`, then reads its `Effect` to fetch the grade shot effect from `DRObjectRecycleManager`. The hit path against enemy shots casts `enemyShot` with `as` to `DREnemySpecialShot` into `es`, returns if that is null, and otherwise uses `es` to compute damage via `DRDamageUtility.PlayerComboShotDamageEnemySpecialShot`, to check attribute advantage against `es.Element`, and to call `TakeDamage`. Nothing there is wrong. The names just read badly, and `es` says nothing about what it holds.

I rename `shotDatacombo` to `comboShotData`, which follows the usual adjective-noun order and camelCase, and `es` to `specialShot`. Both are locals, so no other file is touched, and the comment about the cast throwing for non-combo data still holds. I considered cleaning up the redundant `enemyShot != null` check as well. It is always true once `specialShot` is non-null, so it is harmless. But folding it in would turn a pure rename into a control-flow edit, so I leave it for separate work.

Care is mostly about making sure every use of the old names is replaced within each method. I also check that `specialShot` and `comboShotData` do not shadow a field or another local in the class. If either did, the compiler would catch a clash in the same scope, but field shadowing would be silent, so that probably still needs a quick look at the class members. No new test is needed. Existing combo-shot-versus-special-shot damage and effect behaviour should be unchanged, which a build plus any current gameplay test covers.